After a tank finishes research while the research/buy page is open, the page keeps showing stale state and does not offer the newly researched tank for purchase. The player has to leave and come back. The open page should refresh as soon as the research result arrives.

Today the component subscribes only to the TankListUpdateRsp event in OnEnable, unsubscribes in OnDisable, and calls Show() when that event fires. A research result arrives through a different channel, the TankDevListRsp proto message, and nothing here listens for it. So when a tank becomes researched, the dev/sell page is not redrawn and the buy option for that tank is missing until something else triggers a refresh. I'll subscribe to Message.Proto.delegate_TankDevListRsp in OnEnable and remove the handler in OnDisable, mirroring the existing event registration so no stale delegate outlives the component.

In the handler I'll call ShowDevSell() only when devSellPage is active, not the full Show(). That avoids rebuilding or switching views when the player is on another page. A test should research a tank while the page is open and check that its buy option appears. It should also check that the message does nothing while the page is hidden or the component is disabled.